The simulated device does not remember data written to an object's property. A builder writes a value under one name, the property name, and then reads it back under another, the operation name. The later read falls through to the registered simulated answers and returns stale or unrelated data, not what was just written. Tests and simulations that write and then verify a property therefore fail or give misleading results. A read should return the most recently written data for the same object, property, start index and channel, and Reset should forget such writes.

Today `Write` does two things. If a function answer is registered for the property, it computes the answer from the request and stores it in `_functionAnswers` under `FunctionPropertyName`. Separately, it replaces an entry in `_simulatedProperties` only when one already exists under `deviceInfoProperty.Name`. `Read` looks in `_simulatedProperties` by name first and then in `_functionAnswers`. So a plain data write with no prior registration is lost. Even when the name is registered, the builder's read goes by the operation name, which differs from the write's property name, so it misses the write. The name is the wrong key. What both sides share is the place they address, and `FunctionPropertyName` together with the property's `Index` and the channel describes that place.

I'll add a store keyed by a composite address made of `FunctionPropertyName`, the index and the channel. `Read` consults it before anything else. I considered reusing `_simulatedProperties` with a new key, but that dictionary is name-keyed, and its replace-only-if-present rule matters for other callers. A separate dictionary keeps those semantics intact. Values are stored as `object`, because `Write` accepts any value, not only byte arrays.

The harder question is which writes count as data. A write that is really a request, followed by an answer read, must not leave its request bytes at that address, or the read would echo the request. I'll use `WriteOnly` to tell them apart. A write-only write stores its value, and a non-write-only write removes any earlier stored value so the real answer comes through. Writes with `PropertyId` 0 probably don't address an object property, so they stay out of the store. The function-answer branch keeps its current behaviour and doesn't touch the new store. `Reset` has to clear the store, because a reset device shouldn't remember earlier writes. I'll lock around access in case simulated traffic and resets run on different threads. Other files still need a look to confirm that builders set `WriteOnly` consistently on their data writes.

Tests should pin down several things. A write-only write followed by a read under a different name but the same object, property, index and channel returns the written value. A different channel or index does not return it. A subsequent non-write-only write clears it, so the normal answer returns. `Reset` clears it.